The debug console's "hit" command and the "panels shown" printout each look up the same GameObject by name twice: once for a null check and once for use. Each lookup should happen only once, and the visible behaviour should otherwise stay the same.

Today the "hit" branch calls GameObject.Find("Enemy") in its condition and again to send OnTriggerEnter. Print's Where predicate also calls GameObject.Find(p) twice for each panel name that is found. Find searches the scene by name, so each call does that work twice. There is also a gap between the check and the use. Null-conditional access collapses each pair into one lookup. In Print, GameObject.Find(p)?.GetComponent<UIPanel>().alpha == 1 becomes a lifted comparison that yields false when the object is missing, so the filter keeps the same meaning. GetComponent returning null still throws there, as it does now.

One difference matters. The "hit" condition no longer requires the enemy to exist, so "hit" with no Enemy now matches this branch and does nothing. It no longer falls through the else-if chain. I need to check what the trailing branches do with an unmatched "hit", for example whether they print an unknown-command message. I should also confirm that Unity's overloaded null check for destroyed objects is not something ?. would bypass here. Tests should pin down "hit" with and without an Enemy, and a panel list with missing panels.